The traffic test suite has no coverage for two behaviours players and content authors depend on. First, the sudden-brake event trigger: once it fires, the car that reaches the configured lane point should halt for the configured stop time and then drive on. Second, the vehicle graphics descriptor's validation message should name the specific missing piece, such as the chassis renderer or the minimap icon. Tests are wanted that pin both behaviours down, so regressions in braking timing or in unhelpful validation messages are caught.

The existing tests in TrafficTests cover vehicle configuration and logging, but nothing exercises TSEventTriggerSuddenBrake or JALTALORTrafficVehicleGraphicsDescriptor.ValidateDescriptor. The trigger probably watches its starting point on the manager's lanes until a car reserves it. It then disables that car's AI and navigator for stopTime and re-enables them afterwards. I want a test that drives this through the real frame loop, not through calls to internal methods, because the timing is the part most likely to break.

For the trigger test I build a TSMainManager with one lane of two points. I create a car with the AI, navigator and simple-car components. The trigger object stays inactive while I set stopTime to 1 and startingPoint.point to 1, then I activate it so its setup sees the configured values. I send OnTriggerEnter. After a few frames with no car on the point, the AI must still be enabled. That case matters because the trigger must not brake anything until the point is reserved. I then set carwhoReserved on the point to the AI, run two frames, and expect both AI and navigator disabled. After 50 more frames, which I expect to cover the one-second stop at the engine's frame step, both must be enabled again. tAI must be null so the trigger holds no stale reference. The frame counts depend on the host's frame timing, so this needs a check before I rely on them.

For the descriptor, a bare component should fail validation, and ValidateMsg should mention ChasisRenderer. Once a MeshRenderer is assigned it should still fail, now naming MinimapIcon. That shows the message reports the next missing field, not a generic error. No production code changes here.